The range-returning code in the Spread sheet wrapper casts `sheetView.Worksheet` to `GrapeCity.Spreadsheet.Worksheet` before indexing `Cells`. That ties the code to one concrete class and adds noise. The worksheet's own `Cells` range indexer should be used directly, with the same results as today.

In this method, every branch builds a cell range by casting `sheetView.Worksheet` to `GrapeCity.Spreadsheet.Worksheet` and then calling `Cells[row, column, row2, column2]`. When `gdm` maps both rows to non-negative indices, it uses the mapped `r` and `r2`. Otherwise it uses the raw rows. The cast is repeated three times. It probably only exists because the declared type once lacked the four-argument `Cells` indexer. If the declared type of `Worksheet` now exposes that indexer, the cast adds nothing. It also would throw an invalid-cast exception if some other worksheet implementation were ever supplied.

I will drop the cast in all three returns and leave the branching on `r >= 0 && r2 >= 0` untouched. I still need to confirm that the interface's `Cells` indexer returns the same range type the method declares, and that it resolves to the same implementation, so behaviour is unchanged. A test should check that both the mapped-row branch and the fallback branch return ranges covering the expected cells.